Gray colors don't round-trip in the digiTICKET capture color parsing. The GRAY description converts to the code "GRY", but that code can't be converted back into GRAY. Gray needs to work in both directions, the way the other colors already do.

Today the code-from-description conversion handles ColorDescription.GRAY by returning the literal string "GRY". A comment there says ColorCode has no gray member, so TryGetDescription cannot map GRY back to GRAY. The reverse switch in TryGetDescription is keyed on ColorCode values. With no gray member, a parsed "GRY" probably fails to resolve and lands in whatever the unknown-code path does. I shouldn't special-case a string in the reverse path, because every other color goes through the enum.

So I'll add GRY to ColorCode and return ColorCode.GRY.ToString() for GRAY, which still yields "GRY". In TryGetDescription I'll add a case that maps GRY to ColorDescription.GRAY. I'll put the new member at the end of the enum, after YEL, so existing members keep their numeric values in case anything persists or compares them. The stale comment goes. A test should check that GRAY becomes "GRY" and "GRY" becomes "GRAY". It should also confirm that existing codes still convert the same way.